The DynamicReport code still uses the old WELTADOR2008 control and data-access namespaces and pulls in WELTADOR.Data.Util. Since the project now builds against the IFS2008 libraries, this code should compile and work against IFS2008_Controls and IFS2008_DataAccess, with no stale references.

Right now this file imports WELTADOR.Data.Util, and BindCboKieuChu takes a WELTADOR2008_Controls.WELTADOR2008_ComboBox. The method only turns off Sorted and inserts items such as "Regular" at fixed indexes, so the element type is the only thing tying it to the old library. The sibling report files already switch their usings to IFS2008_Controls and IFS2008_DataAccess and drop modules like CDTDatabase, RDLDesigner, VTHH and QueryADataset. So the fix here is to move the parameter type to IFS2008_Controls.IFS2008_ComboBox. Whether anything in this file still needs WELTADOR.Data.Util needs checking. If nothing does, I drop that using rather than keep a dead dependency.

The callers that pass combo boxes into BindCboKieuChu have to be declared as IFS2008 combos too, probably in the designer file, so I need to check those. Sorted = false still has to run before the inserts, because the fixed indexes are read back elsewhere. The signal that this worked is a clean build of the report project. A useful test is to open a report form, confirm the font-style combo lists "Regular" at index 0, and confirm it stays unsorted.